Requests sent from several threads at once, while retry timers fire and replies arrive, can corrupt the mediator's shared state. Frames can get mixed up, pending entries can be left over, and a timeout that fires after the mediator has been disconnected can bring the process down. A routing file that lists a unit twice stops loading partway through, and says nothing about it. Setting Registrado to true on an unregistered control leaves it unregistered. All of this should hold up under concurrent use and behave predictably, and tests should pin it down.

Today Send checks and adds to the static messagesWaitingResponse dictionary with no synchronisation. Timer_Elapsed reads, updates and removes entries from it on timer threads, and the reception handler looks up and removes answered entries on its own thread. Send also creates the retry Timer with a due time of 0 and only then stores it in msg.Timer, so the first firing can run before the field is set. When an id that is already pending is sent again, the old entry keeps its retry settings, but its timer is never stopped, so two timers can drive the same message. The serial buffer is cleared in SendMessage and read during reception, and those two run on different threads too.

My fix is one lock on messagesWaitingResponse, taken by Send, Timer_Elapsed, the reception handler and the test Reset. It is the object they already share, so no new field is needed. In Send, creating and assigning the timer moves inside the lock. Because Timer_Elapsed takes the same lock, its first firing waits until msg.Timer is set. On a resend I dispose the existing timer so that only the new one goes on. The reception handler decides inside the lock whether a reply is an answer, but raises the event outside it, so subscriber code never runs while the lock is held. The serial buffer gets the same treatment with its own lock.

The timeout path raises OnReceivedAsyncResponseImpl without a null check. After Disconnect there is no subscriber, so a timeout firing on a timer thread throws and takes the process down. I add a null check in MediatorImpl_OnReceivedAsyncResponse. While I'm there, a duplicate ID in the routing file makes routing.Add throw, and the empty catch drops every row after it. I switch to indexer assignment so a later entry replaces the earlier one, and I log the exception instead of swallowing it. The Registrado setter builds on the 0xff byte when it is set to true, so the control still reads as unregistered. I start from 0 in that case, which should give 0x20.

The tests should pin each of these behaviours. Route 6 should send two identical frames in a row, matching its seguidilla of 2. If the mediator disconnects with a request pending, the timeout should raise nothing more and Reconnect should still succeed. Four threads sending 50 ACKs each should produce 200 whole frames with distinct ids, and nothing should be left pending once the retry timers finish. The routing test should still resolve 255 through 2 and 3. Setting Registrado back to true should read true, with Properties at 0x20.